Dimension names in the processing API are inconsistent. The same axis is spelled differently depending on where you look: channel appears as Channel, ChannelIndex or C, time as Time or T, the DFT axes as FirstDimension/SecondDimension/ThirdDimension, lowercase z, or ZXY, and "no third dimension" as NotDefined. This makes the code hard to read and easy to get wrong when writing processing functions. We want one short, uniform naming (X, Y, Z, C, T, XY, XYZ, None) across the image and processing dimension enums and every caller, with no change in how transforms and views behave.

The DFT view code picks a third dimension from a ThirdProcessingDimension value, maps it to an Imaging.ImageDimension, and then uses the ProcessingDimensions flags in dftDim to decide which axes get the centre shift or the conjugate-symmetric mirroring. Right now it tests bits named FirstDimension, SecondDimension and ThirdDimension, and it maps ThirdProcessingDimension.Channel to ImageDimension.Channel. Elsewhere the same concepts go by ChannelIndex, Time, a lowercase z, ZXY and NotDefined, while some code already uses ThirdProcessingDimension.C and ImageDimension.Z and T. So the naming is mixed even within one enum's callers, and that is the whole problem. No logic is wrong. It is just hard to read.

The fix is to settle on the single-letter axis names and use them everywhere. In this file that means the case label becomes ThirdProcessingDimension.C mapping to ImageDimension.C, and every flag test changes to ProcessingDimensions.X, Y and Z. That covers the half-size shift for X, Y and the third plane, the mirror branches keyed on dftDim equal to X or Triple and Y or Triple2, and the nested checks for a set Z bit. I'm keeping the name of each axis bit apart from the full combinations. I don't want a helper or a mapping layer. A plain rename keeps the bitwise expressions exactly as they read today, and readers already think of the third DFT axis as Z even when dim3rd is T or C.

The main risk is that the rename silently changes flag values. Z has to carry the same bit that ThirdDimension did, X and Y the bits of FirstDimension and SecondDimension, and XYZ the value ZXY had. Otherwise Triple and Triple2 stop comparing equal to the combinations they did before and the mirror branches misfire. I'll check the enum definitions and Triple and Triple2 against the new members. The same goes for ImageDimension: C must keep the value behind both Channel and ChannelIndex, because callers like the plane-only check in PreExecuteOverride compare against it, and T must keep Time's value.

There is one place where the name itself is behaviour. For a third dimension other than Z, the label drops its last character and appends dim3rd.ToString(). The comment says this gives something like T or Channel. After the rename the enum name for channel is probably C, so the suffix likely reads "C" instead of "Channel". That is consistent with the new naming, but it is visible to users, so I'll update the comment and check that nothing parses those labels. The -1 fallback for an unrecognised dim3rd stays as it is, because the default branch doesn't change.

Everything else that uses the old names has to move in the same step or the build breaks. That includes the channel-alignment classes passing ImageDimension.C to their base, the overlay text and processing-dimension mapping that switch to C and T, the wavelet code using ProcessingDimensions.Z, the PSF/OTF conversion using XYZ and ThirdProcessingDimension.None, and the metadata lookup by ImageDimension.T. Anything serialised by enum name, such as saved settings or scripts, needs a look. Stored "Channel" or "NotDefined" strings would no longer parse unless aliases stay.

Tests should pin the numeric values of the renamed members to their old ones, and that Triple and Triple2 still equal the same combinations. They should also cover that a DFT view with X, Y and Z set reads the same source positions as before for the examples in the comments, such as halfX 4 sending displayed x=1 to column 5. Finally, the label for a channel-based third dimension should end in whatever name is now chosen.